Two pieces of player input have no tests: the on-screen joystick (FenralorJoystick) and dragging to rotate the sphere (SphereRotateInteraction). A regression in either would go unnoticed. For the joystick, that means touches outside its area activating it, the stick not stopping at its edge, or the stick staying deflected after the finger lifts. For the sphere, that means a drag that started off the sphere being reported, or drag and end callbacks firing the wrong number of times. I want tests that pin down both behaviours the way a player triggers them.

The test class currently covers selection behaviour, for example that `DeSelect` hides the frame. Nothing in it checks how the joystick responds to touches or how the sphere interaction reports drags. Both are driven every frame by input, so I want to test them through the same path. I will feed simulated input with `Input.SetTouches`, `Input.SetMousePosition` and `Input.SetMouseButton`, then advance with `EngineLoop.Step`. Calling the components' handlers directly would skip the part most likely to break: how they read input per frame. Touch setup is repetitive, so I will add a small private helper. It sets one touch with a fixed finger id and a given phase and position, then steps one frame. Keeping the finger id the same makes the sequence look like one finger.

For the joystick, I load the prefab from `UI/Joystick` and count the activated and deactivated events. The test pins down these points:
- A touch beginning at (800, 300) leaves `IsActive` false.
- A touch beginning at (300, 300) starts the stick.
- Moving the finger 100 units right gives a horizontal axis of 0.5.
- Moving it 300 units down clamps to exactly (0, −1), and the indicator sits at (300, 100). That is the edge of the area, not under the finger.
- Ending the touch makes `IsActive` false and returns the vertical axis to 0.
- The events arrive as exactly one "activated" followed by one "deactivated".

The 0.5 reading, together with the indicator stopping 200 units away, probably means the radius is 200. I am asserting the observed numbers, not deriving them. `Find("JoystickIndicator")` is probably an existing helper in this class, and I still need to confirm it searches the scene the way I expect.

For the sphere, I build a camera at z = −10 and a sphere collider with the interaction at the origin. I take the sphere's screen centre from `WorldToScreenPoint`. First, I press at screen (0, 0), off the sphere, and slide onto the centre for three frames before releasing. That must produce no drag and no end event. This is the case where a drag started elsewhere must not be claimed. Second, I press at the centre, step once, move 40 units right for three frames, and release. That must produce exactly three drag callbacks and one end. This fixes the rule that a drag reports once per frame the button stays held, even when the mouse has not moved that frame, and that the press frame itself does not add to the count.

Only this test file changes. If either test exposes different counts or positions, that is a behaviour question to settle in the component, not something to bend the assertions around.